The managed wrapper for the colour-table style resource exposes nothing a caller can use on the native object. From C# you cannot reach its base object or its style resource, read or change the table's two-dimensional size, read or write a colour definition at a given cell, or move the current index. Callers are stuck, or they drop down to native code. The wrapper should offer the same operations as the native interface, with the same two-index addressing and the same success flags. It should also behave like the neighbouring font-table, image-style and chart wrappers, which are getting the same treatment.

Right now the class in the DordeNia namespace closes after a `#endregion` and has no public members that forward to the native object. Every call has to go through `CallNative` with a `Reference`, a method name, a signature list, the reflected `MethodInfo`, the managed return type, the native return type string and an argument array. Since none of those forwarders exist here, the colour table is opaque from managed code. The numbered signature helpers, `BaseObject0_Signature` through `GetCurrentIndex7_Signature`, are what each forwarder will call. I expect them to sit in the region above, but I still need to confirm that the names and numbering match exactly.

I'll follow the same pattern the sibling wrappers use rather than add direct P/Invoke declarations. Keeping one dispatch path through `CallNative` means marshalling, smart-pointer return wrapping and error handling all live in one place. That matters most for `BaseObject` and `StyleResource`. They return `CSmartPtr_CBaseObject_IBaseObject` and `CSmartPtr_CStyleResource_IStyleResource`, and the native type strings must read exactly "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>" and the matching StyleResource form. A hand-written interop path would have to repeat that mapping.

The other six methods are `SetTableSize`, `GetTableSize`, `SetColorDefinition`, `GetColorDefinition`, `SetCurrentIndex` and `GetCurrentIndex`. They take two `UInt32` indices or counts and return `bool`. The font-table wrapper spells the same parameters as `uint`, which is the same type, so the two classes stay interchangeable in shape. Each method is `virtual` so a derived wrapper can override it.

The subtle part is the by-reference parameters. `CallNative` receives an `object[]`, so every value type is boxed into that array. A `ref` argument only reflects what the native side wrote if I cast the array slot back after the call. For `GetTableSize` and `GetCurrentIndex` that means writing both `__Args[0]` and `__Args[1]` back into the two `ref UInt32` parameters. For both `SetColorDefinition` and `GetColorDefinition`, the `WColorDefinition` struct goes back from `__Args[0]`. On the setter that copy-back is probably a no-op, but doing it keeps the pattern uniform and costs nothing. The casts assume `CallNative` leaves a boxed `UInt32` or `WColorDefinition` in those slots. If it ever stored a different numeric type, the unboxing cast would throw, so I want to check how it writes outputs back. Indices the native table rejects are reported through the `bool` result, and the wrapper should pass that through unchanged rather than throw.

The same shape goes into the related wrappers. The font table gets `FontResource` plus font-definition accessors. The image style resource gets colour, texture fill mode and image data accessors. The chart wrapper gets `Data`, `TripleData` and chart-id accessors. Their signature helpers and numbering need the same check. Anything that lists or reflects over these wrapper methods may also need updating.

A test should create a colour table through the native layer, set a size, and read it back through `GetTableSize` to prove the `ref` copy-back works for both counts. It should then write a `WColorDefinition` at a cell and read it back at the same indices. It should set the current index and read it back. It should also call the two smart-pointer accessors and check that they return non-null wrappers, which shows the native type strings resolve.